The server code still carries the old ZalveLio/Aldemex names in its namespaces, using directives and member references, while the project now goes by AspeServer/Aspe. The naming should be consistent across the server core so that it builds against the renamed interfaces and shared libraries and stays readable for maintainers.

This partial class of modulDatoveZakladny sits in the ZalveLio.Jadro namespace. It imports ZalveLio, ZalveLio.Interface and ZalveLio.Jadro, and in the import routine it calls modulZalveLio.JeToURS, JeToOTSKP69 and JeToTSPSK to classify the data-base type read from XML. The interfaces and the root module are being renamed to AspeServer, and sibling partial classes are moving to AspeServer.Jadro. So this file has to move too. C# partial classes only merge when their namespaces match, and a mismatch here would split modulDatoveZakladny into two unrelated classes.

The change is a straight rename: new namespace, new using directives, and modulAspeServer in place of modulZalveLio. The URS, OTSKP69 and TSPSK branches and the LicenseHash call keep their logic. I am not adding compatibility aliases, because a half-renamed tree is harder to follow. The remaining files referencing ZalveLio, Aldemex or StanovyDatabaze still need a look so that nothing stale is left. The real check is that the solution compiles cleanly. A short import run should also confirm that the URS and TSPSK paths still behave the same.